On the SmartPro dashboard, the right-hand buttons 고객정보, 주문내역 and 고객지원 do nothing when clicked. They should open the same customer, order status and support screens that the main window already opens for 고객관리, 주문현황 and 고객지원. Users expect these buttons to work, and duplicating those screens would be wasteful.

In the main window, btnDeliveryManStat_Click, btnCustomInfo_Click and btnSupport_Click each clear panelChildFrm, create the matching child form (FormOrderDeliveryStatus, FormCustomer2, the support form) and place it with SetChildFormToPanel. The dashboard form holds a reference to the main window (mMain), but these handlers are private, so it cannot reach them. The simplest route is to raise all three from private to internal. Then the dashboard's own click handlers can forward to them with the same sender and event args. Copying their bodies into the dashboard would duplicate the panel handling and could drift out of step with it, and internal keeps them inside the assembly.

Nothing in these methods changes, so the main window behaves exactly as before. On the dashboard side, the button wiring has to run during its initialisation, next to the other button image setup. A test should check that each dashboard button ends up with the expected child form in the main panel.